If a citation or leave is saved after the event window is opened, the event window's "Informe en PDF" button still prints the follow-up as it was at opening. The report misses the newer leave dates. It should reflect the latest saved follow-up, so the PDF matches what the user just recorded.

Right now the PDF button in FormEvento syncs "EventoSeguimientos" and then passes `reg` to Informes.Accidente. `reg` is the row loaded when the window opened. The sync brings in fresh follow-ups, but the row handed to the report is the stale one. Any leave saved in the meantime by the citation or linked-leave dialogs is missing from the printed leave window. I'll pass `Actual()` instead, which is probably the current row for the event. I could reload `reg` itself after each dialog, but that would touch every place that saves. Fetching at click time covers all of them, including saves made from elsewhere. It's worth checking that `Actual()` runs after Db.Sincronizar, and that it behaves when no follow-up exists yet.

I'll extend the existing test. It opens the window, then saves a follow-up through Sst.GuardarSeguimiento with a citation at today+3 and a leave of 2 days starting today+5. Then it clicks the button. Instead of only checking that the file exists, it reads the PDF as code page 1252 and asserts that it contains the leave date formatted by Seg.F for today+4 followed by "  /". That proves the report used the newer data.